Stories can only be kicked off from scattered places, with no single call that sets the mode and brings up the right story, either a chapter (prologue or epilogue) or the settings manual. We need one entry point so game code and a command-line driver can start stories the same way.

MainManager today holds the mode, the chapter and round, and a story reference, and it has end handlers such as EndProStory that call EndStory. Nothing on it actually begins a story, though. There is no prefab reference to spawn and no method that records the mode before the story shows up. I want a command-line Program that parses a mode, chapter, round and an "epilogue" flag, sets chapter and round on the manager, and then asks it to start. That driver needs one public call that behaves exactly as the game does.

So I add a storyPrefab field and a StartStory(mode, epilogue) method. It sets this.mode first, then instantiates the prefab into story. In setting mode it calls InitSettingManual and never touches chapter. Any other mode calls Init(chapter, epilogue), so chapter has to be set beforehand. The prefab must be assigned in the scene, and Story probably needs both init methods, which I still need to check. A test should confirm that GetMode reflects the passed mode, that setting mode loads the manual, and that epiStory passes epilogue as true.